In the event-source Init method, the local variables are named tmp0 and tmp1, so it is unclear which holds the event interface identifier and which receives the connection point. The result of FindConnectionPoint is also cast to the type it already has. The method should read plainly, with the same behaviour, so it is easier to maintain.

Init builds a Guid from a 16-byte table and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. The connection point comes back through an out parameter declared as COMTypes.IConnectionPoint. The code then casts that value to COMTypes.IConnectionPoint before storing it in m_ConnectionPoint. The cast is a no-op, and the names tmp0 and tmp1 give no hint that one is the interface id and the other is the out connection point. I am renaming them to iid and connectionPoint and dropping the redundant cast. The byte table itself stays untouched. A similar Init in another event helper gets the same cast removal, so the two stay consistent.

Behaviour has to stay exactly the same. A failing HRESULT still surfaces as an exception before m_ConnectionPoint is assigned, so the field stays null and the next add_ call retries. That is what the existing comments describe. The event sink list is still created only after the connection point is set. A test should check that adding a handler still connects to the source, and that when FindConnectionPoint fails the field stays null so a later add_ tries again.